Setting Description or Unit on a data item with SetIndex above zero fails once the underlying array already exists but is too short. For example, a value set at index 0 first and index 2 later throws out of range. Setting a value at any group index should just work, extending storage as needed.

Right now the Description and Unit setters only allocate Descriptions or Units when the array is null, sizing it to Math.Max(0, SetIndex) + 1. If the array already exists, they write into it at SetIndex with no size check. So any later set at a higher index than the first allocation covered goes out of range. The null-coalescing pattern handles first use but never handles growth.

I'll route both setters through a shared GrowToSetIndex helper that takes the current array and returns one long enough for SetIndex. That covers null and too-short arrays, keeps existing entries, and I assign its result back to the field. Having one helper keeps the two setters from drifting apart. It needs to be added to this class if it isn't there already. It should also keep the old Math.Max(0, …) clamp, so a negative SetIndex still allocates length 1. What the write at a negative index does afterwards is unchanged, and I'll look at it separately. A test should set index 0, then a higher index, then read both values back through GetContentWithGroup. It should do the same for Units.